On the forging screen, the strengthen tab works, but the inlay and reforge tabs do nothing useful. The inlay tab shows no puncher count and an empty gem bag. Setting a gem into a hole, or taking one out, never reaches the server and never updates the item. The reforge tab shows no costs, and rerolling an item does nothing. Players at the gem opening level need to inlay gems and reroll equipment. Each action should use the real costs and bag contents, go to the server, and show the server's result on the item and the page.

StrengthenManager currently listens for only three things: the strengthen screen's info request, the gem slot unlock, and the server's upgrade result. The inlay page raises its own requests (puncher count, gem bag contents, replace gem, remove gem), and so does the reforge page (its cost data and the reforge itself). Nothing subscribes to any of them, so those pages get no data and their actions stop at the UI. The server's stone-operate and baptize results arrive on GlobalEvent with no handler either. I'll subscribe to all of these in the constructor, beside the existing handlers, so the three pages share one manager.

For the inlay page, the puncher count is the bag total of PUNCHER_ID, reported through GUIGlobalEvent. I also set the gem bag's size there, so its cells get built once before the page asks for the gems. The gem bag request is answered with BagManager's gemCells. Inlay and removal both build a CGItemStoneOperateReq from the item's region and grid position, the hole index and the operate type. For an inlay, the stone id is the gem's cell in the gem bag; for a removal it is 0.

The awkward part is the reply. The item record the server sends back carries no stones, so I can't rebuild the holes from it. I'll remember the hole and the gem config (null for a removal) when sending. On ITEM_STONE_OPERATE_SUCCEED I write that into the cell's GemSlots entry: GemID and cfg, or 0 and null. Any other result goes to Helper.ShowOpFeedback and leaves the item alone.

The cell is found from the reply's region and slot. The EQUIP region maps to equipCells and anything else to bagCells, with a bounds check, and a missing cell or an out-of-range hole is ignored. For a worn item, the player's property has to follow the gem. I subtract the item's contribution with addToProperty(..., false) before changing the slot, then add it back afterwards. The item message is replaced too, and then the inlay page is told to redraw its holes.

Reforge needs the EquipBaptize table, which EquipConfigManager doesn't load yet. I'll add it there, with a lookup by quality and level. The key comes from the item's Cfg.quality and Cfg.level_limit. With no matching row, the page still gets the owned essence (STIVE_ID) but zero costs and four zero lock costs, rather than nothing. Otherwise it gets cost_stive, cost_crystal, cost_gold and the four lock costs. The reforge request takes its stive cost from the same row and its crystal cost from the lock cost the page passes in. It marks lockInfo only for indices within the array's length. On success the returned item replaces the cell's message and refreshAttaches runs. If StrengthenUI is showing, the reforge data is requested again so the owned essence drops. GUIGlobalEvent also needs the raise methods for the reforge data, puncher count, gem slot redraw and gem bag events.

A test should go through a fake server. It needs a level 10 role holding the iron sword at +1, one essence and two rubies. On the inlay tab it should check three holes with the first open, set the ruby into the first hole, and confirm the server took one of the two. On the reforge tab it should check for 1 essence of 1 owned and 100 gold. After the reroll, the server should have taken the essence and the page should show 0 of 1.